The local holding the `RSDTools` instance in the main run logic is named `RSDTools2`. The name reads like a numbered copy, and its PascalCase looks like a type. I want it given a clear, conventional local-variable name so the code reads plainly. Behaviour must not change.

Right now the try block creates one `RSDTools` and stores it in `RSDTools2`. If `Key`, `Dir` and `File` are all null, it calls `SetFolderSecurity` after logging that defaults are being set. Otherwise it calls `SetRegistrySecurity`, `SetDirectorySecurity` and `SetFileSecurity` in that order for each one that is non-null, passing `Right` and `InheritanceFlag`. The trailing "2" suggests a second instance, but there is only one. The capitalised name also blurs the line between the type and the variable. Renaming it to `theRSDTools` fixes both. It matches the rename I'm making in the assembly-resolve handler, where `moduleName` becomes `thisNamespace` because the value is really the namespace.

This is a pure rename. Every use sits inside this try block, so all of them have to change together, or the build fails. The conditions, the call order, the arguments and the log text all stay as they are. No new test is needed. Existing runs with defaults and with each option should behave the same, and a clean compile confirms no reference was missed.